When the backend sends new defender persistents, a defender that had reached full health can come back wounded. Today its healing display stays frozen at full. Also, if the shown defender is missing from the new data, the info view must stay unchanged and not throw. Wounded defenders should show healing again, and the heal controls should match their real health.

Right now HandleUpdate returns early once _healthful is set, and nothing ever clears it. So after a defender reaches max health, a later DefendersPersistentsChangedEvent that lowers its health updates _model.Health.Value but never recomputes healing. The heal buttons also keep whatever enabled state they had. There is a second problem: when the lookup by _model.Id finds nothing, _persistent becomes null, and HandleUpdate would go on to use it. So I guard HandleUpdate on _persistent being null as well as on _healthful. When new data does arrive, I clear _healthful and set EnableHealButtons to whether the new health is below _model.Health.MaxValue. I don't rebuild the presenter, because the id lookup already handles a missing defender by leaving health alone.

The roster card has the same flag, so it needs the same reset, plus a refresh and an immediate Update. Its background flags also need clearing on refresh. A test should cover two cases. In the first, a hunter at full health comes back at 50: its bar should read 50, HealTime should be enabled, and AssignedBg should be off. In the second, the reply leaves out the open veteran: the Hp text should stay "60 / 150" and no exceptions should be logged.